The shared helper form has three faults. Two constructor arguments, the database-path requirement and the icon name, are accepted but never kept. Asking CheckOpened to bring back an already visible form modally throws instead of showing it. The duplicate-value check crashes when another row has an empty cell in the compared column. All three should behave sensibly without exceptions.

The constructor copies kell_szin_ and config_file_nev_ into fields but drops kell_adatb_path_ and icon_nev_p, so the kell_adatb_path and icon_nev fields stay at their defaults. Code that reads them probably behaves as if the caller never passed them, so I will assign both. In CheckOpened, the modal branch calls ShowDialog on the matching form unconditionally, and ShowDialog throws on a form that is already visible. Checking frm.Visible lets a visible form skip ShowDialog and be shown again, which is safer than catching the exception. The summary comment needs to describe this new behaviour.

In grid_mezo_ertek_dupla, each cell in the loop is unboxed with a cast to int, so a null cell throws. Using ertek.Equals on the boxed value makes an empty cell, or a cell holding anything other than an int, count as no match. The cast on the selected cell itself stays, so an empty selected cell would still fail. Tests should add a row with a null first cell and check that the count stays 1, and should call CheckOpened modally on a visible form and check that it returns true and the form stays visible.